After the global options are saved, the countdown window shows them (opacity, title text, toolbar layout, always-on-top). If that window is closed with its close box and opened again from the main window's menu, the new window comes up with default settings instead. Reopened countdown windows should always carry the stored options. And when a countdown window is shown from the options window while it is still open, it should follow what that window currently shows, without throwing away the user's unsaved edits.

Today the options reach the countdown window only through Opts_Load, which handles the options form's Shown event. It reads the registry into the controls and then writes opacity, text, TopMost and the rest onto the CountDown default instance. Once that instance is closed, the next access to CountDown creates a fresh form with designer defaults, and nothing pushes the options onto it. That is why the settings disappear after a close and reopen.

The fix belongs in the countdown window's own Load handler. I split the part of Opts_Load that writes onto CountDown into a public Apply_CountDown, and Opts_Load calls it at the end. CountDown's load then picks a source. If Opts is visible, it calls Apply_CountDown so the window takes what the controls show. Otherwise it calls Opts_Load so the stored values are read afresh. Calling Opts_Load unconditionally would be simpler, but it would reset the open options window's controls to the stored values. A countdown opened from that window would then wipe the user's unsaved edits. The Opts_Load summary needs a line about this extra caller.

The test should run the check over two rounds. Each round asserts opacity 0.5, text "Left", Flow layout and TopMost. It then clicks KryptonButton10, closes the countdown and reopens it through ShowCountdownWindowToolStripMenuItem. After that, with the countdown closed, it opens the options, sets the opacity control to 30 and clicks KryptonButton3, which probably shows the countdown. It asserts the control still reads 30 and the registry still holds 50.